The countdown code in the event UI spells out Lib.Utils.TimeUtils in full at every call for the current time and for time formatting. This is noisy and inconsistent with shorter references elsewhere. Calls should refer to TimeUtils directly, and the countdown must behave exactly as it does now.

This file's update path shows a countdown for the active event button when isOneEventVersion is set, ShowTimer is on, and LastsUntil is not -1. It takes UnixTimeNow, subtracts it from LastsUntil divided by 1000, formats the difference with FormatTime in TimeMode.CLASSIC, and passes the string to eventInfoView.SetRemainingTime. Every one of those helpers is written with the full Lib.Utils.TimeUtils path. The event button class has the same pattern for its countdown and for the Timestamp of its cached texture. I'll shorten those calls to TimeUtils in both files together so they stay consistent.

The arithmetic, the -1 check and the diffTime <= 0 branch stay as they are. Only the name the compiler resolves changes. For that, each file needs a using directive for Lib.Utils, or TimeUtils has to be reachable from App.Ui in some other way. I still need to check that no other TimeUtils type in scope makes the short name ambiguous. Building the project is the real test here. A quick check that the remaining-time text still counts down and the expiry branch still fires confirms nothing changed at runtime.